The print receiver loses or corrupts jobs in several ordinary situations. A sender that disconnects mid-job leaves its socket open and its half-received state behind, which spoils the next job. A read that is a single byte, or that ends with bytes outside any command (such as a trailing CR LF), is mishandled. A job without a preview image fails at completion, especially after a job that had one, and an 11-character file name is taken for a preview. Sending data to clients does not reach them. Every complete job should land correctly no matter how the stream is split or what came before it.

Today the receive callback returns silently when EndReceive throws. The socket is never closed and stays in m_listConnectedClients. Whatever half-finished job it was carrying stays in the fields m_buffer, m_nBufferIndex, m_commandTemp, m_strFileName, m_nFileLength, m_nFileCount and m_strPreviewFileName. A clean close that returns zero bytes is probably not treated as an end at all. I want a reset and a zero-byte read to take the same path: close the socket, remove it from the list, clear every per-job field, and return. That way a job cut short cannot leak into the next one. The test should send half a job, shut down the send side, expect the server to close (a read returns 0), and then check that a fresh job lands in full, preview included.

Two boundary problems sit in the parsing loop. The outer condition `nTempStartIndex < byteRecv.Length - 1` skips the last byte, and it skips a one-byte read entirely, so that is simply off by one. When Array.IndexOf finds no CMD_START after the last command, it returns -1, which is below nTempEndIndex. The code then sets nTempStartIndex back to nTempEndIndex, so the outer loop probably revisits the same bytes instead of moving on. The honest meaning of "no command starts in the rest of this read" is to jump to byteRecv.Length. I need tests for a read that is one byte exactly, the last byte of a file's data, and for a read that ends in a stray "\r\n" after a command.

The preview check compares IndexOf("_Preview") with Length - 12. For an 11-character name that is -1, which matches the not-found result, so a name like short_K.bmp is marked as the preview. Guarding with Length >= 12 fixes it without rewriting the test as EndsWith. Staying with the existing comparison keeps the behaviour identical for real preview names. At completion, File.Move runs unconditionally, so a job with no preview fails. After a job that had one, the stale m_strPreviewFileName would point at a file already moved. I guard the move on a non-empty name and also reset m_strPreviewFileName alongside m_nTotalFileCount and m_nFileCount. The test should send a job with a preview and then a two-file job without one.

When ByteArrayToFile fails, the job still counts the file as received, so completion looks successful. I decrement m_nFileCount on a false return so that the final count check sends the job to the incomplete branch. This relies on ByteArrayToFile returning a success flag, which I still need to confirm.

sendData currently calls BeginSend on m_ServerSocket, which is the listening socket and cannot carry data. Sending to each connected client, as SendMessageAll already does, is the obvious fix. The client list is now touched from the accept callback, the receive callbacks, the completion close-all loop and both send paths, all on different threadpool threads. So every access to m_listConnectedClients takes a lock on the list itself, and nothing else takes a lock.

Finally, when StopServer closes the listening socket, the pending accept completes and EndAccept throws ObjectDisposedException. I catch that and return without re-arming BeginAccept. That keeps shutdown quiet rather than letting the exception escape on a threadpool thread.